When a mutation is applied, the tree label handed to it is wrong: the working-state pass is tagged as the live tree, and the baseline pass uses a vague baseline label. Any mutation logic that depends on which tree it is applied to can misbehave. Each pass should carry an accurate tree identity.

In ConfigurationStore's mutation path, ApplyTreeScoped runs the same mutation more than once: first against this._state, then, when rideBaseline is set, against this._liveBaseline. Each call passes a ShowTree value that probably scopes the run so the mutation can tell which tree it is touching. The working-state call passes ShowTree.Live, even though the comment above it says it applies to the working state and that committed and the live baseline are updated separately. So the working pass says it is live, and the baseline pass's ShowTree.Baseline does not say which baseline it means. Anything that branches on the scope gets a mislabeled tree.

I will label the working pass ShowTree.Working and the baseline pass ShowTree.LiveBaseline, rather than reuse an existing value that means something else. The enum has to gain or rename those members. Every reader of the scoped value, and any other ApplyTreeScoped callers such as the committed-state path if it has one, still needs a check so that nothing keeps matching the old names. The ReferenceEquals no-op check and the ActiveProgramId/ActiveBankId comparison on the baseline stay as they are. A test should apply a mutation that records its ambient tree, and assert Working on the first pass and LiveBaseline when the baseline is carried along.